The SEPA credit-transfer tests do not cover preparing a remittance from the waiting transfers, which is the step that actually produces the pain.001 file sent to the bank. Nothing checks that an empty remittance reference is refused without side effects. Nothing checks that a valid one writes a correct file into the remittances folder and the transmission outbox and moves the transfers out of "waiting". We want a test for this whole path, so that a regression in the file content, totals or transfer states is caught before it reaches a bank.

Today the test class exercises beneficiaries, banks, groups, the waiting grid and deleting a waiting transfer. The last existing test ends by checking that CREDIT_TRANSFERT is empty after a deletion. The path that matters most to users has no coverage: selecting waiting transfers, preparing a remittance through FormPrepRemiseCreditTransfert, and getting a pain.001 file out. I want one end-to-end test that drives the real UI the way the other tests here do. It should use Installation.SurLeFilDeLInterface, inst.Demarrer with the SEPACreditTransfert and Transmission modules on, and a responder function that handles each form as it appears.

For setup, I add the account with inst.AjouterCompte("SCT") and set DOS_NOMFIC to 'SCT01' so the output file name is predictable. I add the beneficiary with the existing helper and insert two transfers directly into CREDIT_TRANSFERT. They use different amounts, 1250.5 and 80, and different references, FACT 17 and FACT 18. A decimal amount is worth having because it exposes any formatting slip in the XML and in the total.

The refusal case goes inside the form handler. I click btnValider with txtRefRemise left empty. I then record how many files sit in the Remises folder and how many REMISE_CT rows exist, and both should be zero. After that I fill in "REMISE 1" and validate again. The message "Veuillez saisir le numéro de remise." should appear in r.Messages. Any FormException that shows up means something failed, so I capture its text and assert that it is null rather than letting it pass silently.

In the main form I select the SCT group and the waiting link, select all rows in gvFrame2SCTEnAttente, and click the prepare-remittance toolbar item. Then I read the counts of the three grids. The Encours grid only shows remitted transfers once ceselectionEuroVirEncoursRemisEtExecutes is checked, and the grid probably refreshes on a mouse-up on the inner control rather than on the Checked change. So I invoke OnMouseUp through reflection on its first child control. That is awkward, but setting Checked alone probably does not trigger the reload. Next I switch to the transmission group and copy the single outbox row into a detached DataRow. I take the copy before the form closes, because the grid's data goes away once it does.

For the file itself, I load SCT01.SCT as XML. I assume it uses the pain.001.001.02 namespace because the default bpeuro.ini leaves [SCT] ActiverSCTv4 off, and that should be confirmed. I assert that NbOfTxs is 2 and CtrlSum is 1330.5. For each CdtTrfTxInf I build a string from EndToEndId, InstdAmt, BIC and IBAN, then sort the strings. Sorting keeps the assertion independent of transaction order. I also check in the database that both transfers point to a REMISE_CT row whose RECT_REF_ID is "REMISE 1 00001", which suggests the reference gets a sequence suffix. The exact format of that suffix should be confirmed in the remittance code.

The grid expectations are zero waiting, two in Encours, and one Historique row, presumably the remittance. The outbox row should be named SCT01.SCT with MONTANT_TOTAL equal to 1330.5. The file needs an Imports of System.Xml.Linq. No other production changes should be needed, unless some control or toolbar item the test relies on is not reachable from tests, and that still needs a check.